The channel extensions offer an F# async read-all over a ChannelReader, but it delegates to a Task-returning ReadAllTaskAsync that does not exist yet. C# callers need a Task that gathers every item, in order, until the writer completes or the token is cancelled, plus a ToBlockingTask counterpart.

The existing async member builds an FSharpAsync from a function that calls ReadAllTaskAsync with the cancellation token wrapped in Some. I need to write that method. It takes the token as an optional FSharpOption, so I map null (None) to CancellationToken.None. It then loops on WaitToReadAsync with ConfigureAwait(false), collecting into an ImmutableArray builder, and returns the built array once WaitToReadAsync reports false because the writer has completed. I drain each batch with the existing ReadAllLoop helper rather than reading one item per await or switching to ReadAllAsync. That helper probably empties whatever is buffered synchronously. I still need to check what its final argument means before passing null. ToBlockingTask simply forwards to ReadAllTaskAsync so both names share one behaviour.

Edge cases: if the writer completes with no items, the result is an empty array. If the token is cancelled, WaitToReadAsync throws, so I return no partial result. If the writer completes with an error, WaitToReadAsync should surface it. Tests should check item order across several batches, the empty case, the None token, cancellation and writer faults.